When a step's throw parameters are encoded, each entry goes out with its parameter type, parameter number and global value number taken from the blank builder, not from the step. The values the user configured are lost. Encoding should carry each configured entry's values through.

In the loop over throw parameters, each new TStepThrowParam builder assigns its own fields back to itself. ParamType and ParamNumber are set from oneItem, and GlobalValueNum is set from oneItem's own value minus one. So every entry that reaches ThrowParamList holds builder defaults, or defaults minus one for the global number, and nothing comes from prt.ListthrowParams[i]. The loop index is there, but nothing reads it. I want to read each field from prt.ListthrowParams[i] and keep the minus one on GlobalValueNum. That offset is probably a one-based to zero-based shift, and the decode side probably adds it back, which still needs a look.

The unused using directives for ChlSetting, SMBUS, dBC and BTRemoteControl can go at the same time. A test should encode a step with several throw params of different values and check that the type, number and global value minus one come out per index. Ideally it also decodes them and checks they match.